The PID control editor's tuning dialog has no end-to-end test today. The existing tests cover the tuning calculation on its own and the editor's load-points handling, but nothing checks that starting a step test from the dialog actually drives the editor's chart: that it records a baseline, steps the manipulated value, collects samples from the online application, and produces controller parameters when stopped. I want a test that runs a full step test through the dialog against a simulated plant and checks that the reported gain and integral and derivative times match what the tuning calculation gives for the same samples.

The tests in this class build a project, add a PID object and exercise the editor control directly. For example, they feed a malformed load-points stream to NewLoadPoints and check that SampleCounter stays at 0. Other tests probably run the Tuning calculation on fixed data. No test connects the tuning dialog, the editor control and a logged-in online application, so a fault in how the dialog feeds samples or passes step sizes to the calculation would go unnoticed.

I will open a real PIDControlEditor through the modeless editor factory and set it to the PID object with ChartSampleTime set to 1. I will reload the control, log into the online application and give the engine a frame and the editor an online state, because the chart and dialog probably need both. The control goes into a shown Form with a TuningForm on top. I will call startButton_Click directly rather than simulate a click, since that is simpler and the test is about the sequence, not the UI. In a loop I will pump DoEvents and write PID_1.PV as a plant. PV holds at 10 while ContTuning is at or below 32, then ramps as ContTuning minus 22, like the ramp in the calculation tests. The loop ends once ContTuning reaches 100, and a second startButton_Click stops the test.

Then I check the facts the dialog must guarantee. DeltaMV must be positive. VarManualMV must equal AntManualMV plus DeltaMV, to 6 places, because the step is a percentage of the raw MV span applied after the baseline. ExecutingTuning must be false after stopping. For the parameters, I will not hard-code numbers. I will build a Tuning from control.ListTuning with start 0, end EndPointMV + 1, the control's DeltaMV and 3. Then I call ControllerParameters with 1, ChartSampleTime and TuningMethod.PURESTAT, and compare GetGp, GetTi and GetTd with the dialog's Gp, Ti and Td to 9 places. This ties the dialog to the same calculation instead of to values that could drift.

There is a risk here. The loop relies on ContTuning growing as DoEvents runs the chart timer, so if sampling never happens the test hangs instead of failing. I accept that for now. The dialog's PURESTAT choice and the argument 3 are assumed to be its defaults, which I should confirm in TuningForm.